The report extensions in the scheduling SDK (employee list, labor cost, open shift assignment, planned versus recorded, time sheet and work detail) have no test that runs them against the shared payrules scenario week. Any regression in how they total hours, overtime, time off or cost would go unnoticed. I want one test that generates every report for Monday through Sunday of the scenario and checks the row counts and key figures. These should agree with the week already worked out by hand for Ann, which is 54 work hours, 14 overtime hours, 8 hours of time off and 1502 in total cost.

The test class already opens sessions on a shared scenario database through `db.Open()`. It exposes `db.AnnID` and `db.PunchID`, and `PayrulesScenario.Monday` anchors the week. None of the report extensions is exercised over that week. I want a single fact that generates each report over Monday to Sunday and asserts numbers I can derive by hand. These are the numbers in Ann's planned week: Monday to Friday at 209 each, and Saturday at 18 premium plus 9 overtime hours at 31, which is 297. Sunday is 160 of time off, and the week totals 1502. That gives 14 hours of overtime and 8 hours of time off. I'll put this arithmetic in a comment above the test so the expected values can be checked later.

Many assertions pick one row out of a report by a predicate, for example the row for Ann's ID or the row for a given punch ID. A small private helper that runs `DataTable.Select` on a chosen table with a filter string keeps those lines short. I'll pair it with `Assert.Single`, which returns the element, so each check both confirms the row is unique and hands the row back for field checks. I'd rather filter by ID than rely on row order. Report queries probably don't promise any ordering, and filtering keeps the test from breaking when the sort changes. The only place I read by index is the planned work detail report, and there I only check the `PaidHours` of the first row, which is 9.0.

For labor cost I check both modes. The planned, summarized run gives one row for Ann with 6 assigned shifts, 54 work hours, 14 overtime hours, 8 time-off hours and 1502 total. The recorded, unsummarized run should produce 14 rows. Among them, Ann's Monday row with one assigned shift has 9.5 hours and 225.5 in work labor cost, which reflects the punch running past the planned shift. Employee list, open shifts, planned versus recorded, time sheet and work detail each get a count check plus one or two values. These include the single open shift with one bid from ANN, the punched shift showing 9.0 planned against 9.5 recorded, and the time sheet's DAY row at 54 planned and 9.5 recorded with VAC at 8. The recorded work detail row's `EndTime` comes back as a time-of-day on date 1/1/0001, so I compare it with a `DateTime` of 17:30 on that date.

For numeric columns I'll use `Convert.ToDouble`, because the column types may be decimal or double depending on the query. I'll compare with a precision argument: 6 digits for hours and 4 for money. That avoids failures from floating rounding without hiding a real discrepancy. Integer columns such as `AssignedShifts` and `TotalBidCount` are cast straight to int. If the column type is different, the cast will fail loudly, and that failure is informative.

Edge cases that matter are the week boundaries and the Sunday time-off entry. Sunday must fall inside the range, because the time sheet's VAC row and the 8 time-off hours depend on it. The recorded reports have only one punch in the week, so several of them should yield exactly one row, and `Assert.Single` enforces that.

This is only a test addition. The existing `Single<T>` helper and the other tests stay as they are, and no production code needs to change unless a report disagrees with the hand-derived figures. If one does, the test has done its job. The fixed expectations are 2 employees, 14 recorded cost rows, 6 planned-versus-recorded rows with 2 summary rows, and 10 time sheet rows with 70 detail rows. These pin the scenario's shape, so any change to the seed data will have to update them deliberately.